The legacy adapter presenters request navigation through a mix of overlapping NavigationMode names (Previous, Back, MoveBack, Next, Normal, MoveTo, ChangeInstrument). The same intent reads differently from screen to screen. Every presenter should ask for navigation in one consistent vocabulary, so that the flows are easy to follow and maintain.

In this presenter, Cancel asks for NavigationMode.Previous. Select with a non-empty value asks for NavigationMode.Next with LegacyAdapterToProbeSetting when SmartProbe.IsLegacyAdapter is set, and otherwise for Previous. The other legacy presenters say the same things with different words: Back and MoveBack for going back, Normal and MoveTo for moving ahead, ChangeInstrument for leaving. The set is converging on Forward, Backward and Home, so here Previous becomes Backward and Next becomes Forward. The profile argument and the branching on IsLegacyAdapter and on an empty View.Value stay exactly as they are.

The sibling presenters get the same treatment, and the menu presenter also moves to the SettingsFrom… profile names. Whatever resolves a mode plus profile into a screen probably needs a look, to make sure Forward and Backward behave as Next and Previous did here. A test should check that Cancel, and Select outside adapter mode, both go back, and that Select in adapter mode goes forward to LegacyAdapterToProbeSetting.